The record counts under the support form's grids (stations, validate, PCodes, branches, criteria, tracking, journal) come out wrong under Mono. They go out of step when a tab is first shown or a new row is being typed. The counts should show the true number of records on every platform.

Right now UpdateNumRec takes the grid's Rows.Count and subtracts one when NewRowIndex is not negative, to leave out the new-row placeholder. Under Mono that fails in two ways. When a tab is first shown, Mono binds its grid again and adds rows without raising RowsAdded, so the label keeps a stale count. Also, once text is typed into DGVEditor's new item, Mono can hold that item open while the grid's new row is away, or add the new row back without RowsAdded. So I will count from the grid's BindingSource instead of from its rows. I will subtract one only when Current is a DataRowView that IsNew and either there is no new row or the new row is the current cell's row. A grid with no BindingSource then shows zero.

Because the new row can come back silently, the shared dg_RowsAdded handler also has to run on AllowUserToAddRowsChanged. That means its signature widens to EventArgs. Tests should check three things: the count right after a tab is first shown, the count while a new item is half-typed, and the count after that item is committed or cancelled.